A note that has both a delivery address and a separate pickup address (CodClientesEnderecosRetirada) cannot load the two correctly. Both relations from TAB_ClientesEnderecos to TAB_Notas share one navigation pair, so the pickup address gets mixed up with the delivery one. Each address should load on its own, and a pickup address should not list the note among its delivery notes.

The mapping configures two one-to-many relations from TAB_ClientesEnderecos to TAB_Notas, on the foreign keys CodClientesEnderecos and CodClientesEnderecosRetirada. Both use the same pair, TAB_Notas with TAB_ClientesEnderecos. EF cannot tie a single navigation pair to two foreign keys, so the second configuration probably overrides or conflicts with the first. When a note carries two different addresses, it cannot reach both. The fix is to give the pickup relation its own pair: a TAB_ClientesEnderecos_Retirada reference on the note and a TAB_Notas_Retirada collection on the address. The collection is initialised in the constructor like TAB_Notas. The TAB_Clientes_Transportador property on the note already follows this naming style.

A test should save one note whose delivery and pickup addresses are different, then reload it in a fresh context. It should check that TAB_ClientesEnderecos points to the delivery address and TAB_ClientesEnderecos_Retirada points to the pickup address. It should also check that the pickup address's TAB_Notas collection is empty, so the two relations do not bleed into each other.